PlaybackLogCtrl does not build. Its partial-class files each declare their own delegate types for the same events (the site-selection toggle, the thumbnail-to-minute zoom, the thumbnail search camera change, saving a production report, the duplicated-recording selection), with clashing names and different signatures. This part also pulls in namespaces it probably doesn't use or can't resolve. The control should compile, with each event type defined once and matching how it is raised.

This partial file declares five public delegate types: SelectedTnSearchCamIndexChangedEvent, HideShowSiteSelectionEvent, ChangeThumbnailToMinEvent, SaveProductionReportEvent and DuplicatedRecSelectionChangedEvent. It also declares the events that use them. Another part of the same class declares private delegates with the same names, all but ChangeThumbnailToMinEvent with other signatures, so the compiler sees duplicate members. The signatures here don't fit the callers either. The face-detection part raises OnChangeThumbnailToMinEvent with a DateTime and an int, but the declaration here takes no parameters. I could rename one set, but the events are meant to be one set that the host subscribes to. Duplicate names would only hide the mismatch. So I remove the delegate declarations from this file and keep the event fields. The types will live in one place, which the other part's comment places in PlaybackLogCtrl.17.cs. I'll check that each kept definition matches the arguments passed at every Invoke site.

I'm also dropping the using directives for VV.Database, VV.Forms, VV.MultiPlayback, the static import of MultiPlaybackPanel, VV.VMS, the Vortex.Connector namespaces and the TNRecord alias. They are probably unused or unresolvable here. I keep the FaceDetectionUI alias and VV.Playback. The removals may expose a type that really came from one of them, so I'll rebuild and fix anything that breaks. A test should pin down that the project compiles, that each event can be subscribed to from the host, and that raising each one passes its argument types through.